The user settings dialog view model in Bestmix.Frontend.ViewModels.Common keeps its state in private backing fields with opaque four-letter names, so it is hard to tell which field belongs to which property. Reviewing, debugging or extending the dialog means cross-referencing every getter and setter by hand, and mix-ups are easy to make. I want most of these fields to carry names that clearly match the property or form context they back, across every part of the class. There should be no change in behaviour, bindings or change notifications.

The view model is split over several partial files. One file declares a long block of private fields, and the others hold the public properties that read and write them. Each property follows the same shape. The getter returns the field. The setter compares the old and new value, using object.Equals, ==, Equals or string.Equals depending on the type, and returns early if nothing changed. Otherwise it assigns the value and raises OnPropertyChanged, sometimes for extra dependent names as well. LocalSettingsEdit also raises CanConfirm. AreDetailsScreenOpen raises AreDetailScreensClosed and related computed names. AreIngredientOverviewActive raises AreDetailScreensOrIngredientOverviewOpen. All of that logic is fine. The problem is that the fields are called dnir, dnis, dnit, and so on. Nothing in those names links a field to its property, so a wrong field in a setter would be very hard to spot.

My plan is a pure rename. Each field gets an underscore-prefixed camel-case version of the property it backs: _localSettings, _currentUiLanguage, _areDetailsScreenOpen, _recipeAbsoluteDefaultConstraintTypeName, _alternativeEquationId, and so on. The form and grid contexts get names that describe the section they serve, such as _generalFormContext, _recipeEquationsForm, _rationCNCPSForm and _hiddenMessagesSettingsGridContext. I copy the property spelling exactly, even where it looks odd. That gives _cNCPSLicense, _recipeTakeSnapshoptAutomatically and _equationsAlwaysExcecute. A search for a property name should land on its field too. Fixing those spellings would mean renaming public properties, and XAML bindings probably depend on those names, so that is separate work.

I considered going further by turning the properties into auto-properties or routing them through a shared set-and-notify helper. The setters are not uniform, though. Some raise several notifications, some use ordinal string comparison, and some use plain Equals on nullable ints. Folding them into one helper could quietly change which events fire or when. Keeping the existing bodies and only swapping identifiers leaves every comparison and every OnPropertyChanged call exactly as it is. That makes the change easy to review.

I am not renaming everything in this pass. The block from dnkq through dnkz, plus dnla (a UserSettingsProfileRestoreViewModel) and dnlb (a NorrorelTranslateToken), keep their current names for now. I still need to confirm which form or feature each of those serves. A wrong descriptive name would be worse than an opaque one, so I will handle them once I have traced their uses.

Every partial file that touches these fields has to change together. That covers the language and local-settings properties, the recipe and ration sections, the ingredient and site-specific flags, the equation and product-tag properties, and wherever the form contexts are built. I also need to check whether anything reaches these fields by name through reflection or serialization. Property names do not change, so nameof(...) arguments and bindings are unaffected, but a string lookup of a private field name would break silently. Because the fields are private, the compiler should catch any missed reference elsewhere in the class.

Since behaviour should not change, the useful tests guard the notification contract. For a selection of properties, setting a new value should update the getter and raise PropertyChanged with the property's own name. Setting the same value again should raise nothing. The dependent notifications deserve specific checks: changing LocalSettingsEdit must raise CanConfirm, and toggling AreDetailsScreenOpen must raise AreDetailScreensClosed. A test that sets RecipeAbsoluteDefaultConstraintTypeName and then reads RecipePercentualDefaultConstraintTypeName would also catch two setters cross-wired to the same field during the rename.